During a race, the scripts disagree about which game state means "racing". The camera follow and coin pickups check one state and the score counter checks another, so part of the race behaviour never runs. All of them should follow the one state the race actually enters after the countdown.

Camera_Script only lerps toward the player plus its offset when MainScriptRef.gamestate equals GameState.Play. ScoreManager counts score only under GameState.Start, and CoinsScore accepts triggers only under Play. Once the countdown ends, the race can be in just one of these states, so either the camera and coins or the score stay idle. The fix is one in-race state, Running, checked by every script. I am not adding a check for both old names, because that would keep the ambiguity alive. I keep the change in this file small: the condition and the summary comment.

MainScript and anything else that sets or compares Play or Start probably need a look, so the whole project uses the same name. A race test should pin that after the countdown the state is Running and the camera tracks the player. The camera's x should equal the player's, its height should sit near the offset's 1.4 and it should trail behind the player.